In the Select Certificate dialog, picking a certificate in the list does not update its detail fields. The friendly name, issuer and expiration date of the highlighted entry should appear as the selection changes, so the user can tell similar certificates apart before choosing one.

The dialog holds the request's certificate list in pSelCertCmd, a SEL_CERT_CMD with numCerts entries. Each string field (friendlyName, issuer, expirationDate) is a fixed char block with entry i at offset i * CERT_STR_LEN, zero terminated, and the entries follow the list's order. The detail labels dCertFriendlyName, dCertIssuer and dCertExpirationDate exist, but nothing fills them when certsList's selection moves. I'm adding a SelectedIndexChanged handler that indexes straight into those blocks with the char-pointer String constructor. Because the entries share the list's order, the index can be used directly and I don't need a separate map from index to record.

The handler has to guard against pSelCertCmd being null, since it is probably freed when the dialog closes. It must also handle a SelectedIndex of -1 and an index at or past numCerts. In those cases the labels are set to a single space. The handler still needs to be wired to certsList in the designer code. A test should check that each index shows its own three strings, and that clearing the selection or having no command blanks the labels.